Several tests repeat the same boilerplate. They redirect the console to a buffer, run their steps, restore stdout in a finally block, and then assert that the captured output has no "Exception". The copies drift apart: some use `System.Console`, some `Console`. I want this check written once, so each test reads as just its steps and assertions while keeping the same guarantee.

Right now the video, image carousel, Zallanex search and quiz tests each do the same thing inline. They build a `StringWriter`, save `Console.Out`, call `Console.SetOut`, and run their steps inside a try. The finally restores stdout, and after that comes `Assert.DoesNotContain("Exception", ...)` on the captured text. The logic is correct but copied, so a fix to it would have to be made in every copy. I'll move it into the shared `Viewer` static class as a helper that takes an `Action`. It keeps the same order: capture, run, restore in finally, then assert outside the try.

Running the steps as a lambda keeps the existing asserts and locals inside the block unchanged. An exception thrown by a step still propagates once stdout is restored, just as it does today. The assert still runs only when the steps finish normally. `Viewer` needs `System` and `System.IO` in scope, which I still need to confirm. In the video tests, `System.IO` was only needed for this capture code, so I can drop that using there. The image carousel file likewise only used `System.IO` for it. Zallanex and quiz still use `File` and `Path`, so they keep theirs. The existing tests already cover the behaviour.